The reporting sheets still use the old BraneRix.ComponentModel workspace and report manager, which has been replaced by the Lorvitor component and application model. The naming dialog should move to it. A report name should count as taken only when a template already exists with that name in the same category.

This form keeps a BraneRix.ComponentModel.IWorkspace and checks the typed name with ReportManager.NameUsed, which looks at the name alone. The workspace and report manager now come from Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The new manager has no NameUsed. It has ReportExists, which takes a name and a category, and it saves a template under its name and category. A duplicate check on name alone is therefore wrong, because the same name in another category is allowed. I pass _categoryTextBox.Text together with _nameTextBox.Text. I swap the using directives, add Lorvitor.ComponentModel.UI, and shorten the Workspace property type to IWorkspace.

The null-workspace guard stays as it is. The other sheet files move to the new API in the same way: ReportNameUsed, Save replacing Remove and Add, SheetCategory.Report, and byte content. A test should show that the same name in a different category passes validation, and that the same name in the same category is reported as taken.